On the notes canvas, thought links open in the wrong place instead of the quick view. Also, after copying a child on any canvas, right-clicking the notes canvas offers no Paste, because its menu was built earlier. Both should work.

Right now the constructor of ctlNotesCanvas only calls MyBase.New, so SideNoteCanvas stays at its default. Content read into the canvas is probably built with that default, so its thought links open like any other canvas's, not in the quick view. I set SideNoteCanvas = True in the constructor itself. A later setter would come too late for links loaded before it runs. I should check that nothing loaded onto this canvas ever needs the other behaviour.

The context menu is built by Refresh, which sets ContextMenu from GetContextMenu. Nothing rebuilds it when a copy happens on another canvas, so Paste stays missing. I could have every canvas notify the others when something is copied, but that couples them. Rebuilding the menu in PreviewMouseRightButtonDown is simpler, since it runs before the menu opens. A test should copy a child on one canvas, right-click this one, and expect Paste to appear.